The background-positioning code in EventWebPop carries explicit integer casts that do nothing, and the same clutter appears across the project. I want this noise gone so the code reads cleanly and stops triggering redundant-cast warnings, without any change to how the popup background is placed or sized.

Right now I compute topEdge and bottomEdge, then set the background sprite's y position to (topEdge + bottomEdge) / 2 and its height to topEdge − bottomEdge, wrapping both in (int) casts. bottomEdge is declared int. Before dropping the casts I check that topEdge is an int too. If both are ints, the sum and difference are already ints, and the division is already integer division that truncates. Each cast is then a no-op, and the int widens to float implicitly when it goes into sprPos.y or the Vector2 constructor. If topEdge turned out to be a float, removing the cast would change the rounding, so that check is the one that matters.

This is the same cleanup I am making elsewhere: enum casts before SetSound, byte casts on literals and fields, and a ushort cast on an argument. So here I only remove the casts and leave the layout logic alone. I don't rework the midpoint math. A test or quick visual check should confirm that the sprite's localPosition.y and dimensions match the earlier values for both an odd and an even sum of the edges. That pins down that truncation behaves as before.